Some names and casts in this page's code mislead readers. A variable called `position` actually holds whether geolocation is enabled, and the schedule list is needlessly cast before its items are set. The code should read clearly, with no change in behaviour.

In the geolocation block, `position` is assigned from `locator.IsGeolocationEnabled`, so it holds a boolean flag, not a position. The name suggests a fetched location, which misleads anyone reading the check that guards opening the planned call page. Renaming it to `is_enabled` states what it holds. The `if` condition still reads `locator.IsGeolocationEnabled` directly, so the rename cannot change which branch runs. In the "$$$$" branch, `((ListView)lv_List1).ItemsSource` casts a field that is probably already declared as a `ListView`. I still need to confirm that declaration, because dropping the cast only compiles if `lv_List1` exposes `ItemsSource` itself.

I am making the same kind of cleanup in the related page, where `data__interface2` becomes `db_interface` and `shift2_lst` becomes `row_data`. This is a pure rename and simplification. A test only needs to confirm that the build succeeds and that the schedule list still fills from `Get_Data11`.